The ranking reward description crashes whenever a rank has no reward mail configured, including ranks beyond the configured reward mails, because the reward list comes back as null. Such ranks should show an empty reward description instead of throwing, so the ranking screen keeps working.

The function that looks up top-rank rewards deliberately returns null, not an empty list, when the config or the mail for a rank is missing, and that includes ranks past the end of arrRewardMails. GetPluralRewardDesc takes data.rewardList and loops straight over rewardList.Count, so a null list throws a null reference. The comment above that return even notes that the caller reads Count on the null.

I could make the lookup return an empty list. But it returns null on purpose, and other callers may tell "no config" apart from "empty" that way, which still needs a look. So I guard inside GetPluralRewardDesc: if rewardList is null, I return the empty strName at once. Then I update the comment to say the null now gives an empty description. A test should build a rank past arrRewardMails.Length, or one with missing config, and check that an empty string comes back. Normal ranks should still list each resource name with its count.